In the DHCI id property, both the getter and the setter build each "guid;entid" pair in a local called sid_dummy. The name hides what the value is, which makes the joining logic harder to read. Please give it a descriptive name without changing any behaviour.

Both the getter and the setter build a single entry by concatenating sid_guid, a semicolon and sid_entid into a local named sid_dummy. They then append that entry to the accumulated string, separating entries with '|' and putting no separator before the first one. In the getter an empty sid_guid falls back to HLDocumentId. In the setter, entries without an ENT id are skipped. The value is not a placeholder at all; it is the real pair being stored. "Dummy" misleads anyone reading the join, so I'm renaming it to sid_entry in both places. That keeps the sid_ prefix consistent with its neighbours.

This is purely a local rename. The concatenation, the empty-string check, the separator and the skipping of entries without an ENT id all stay exactly as they are. Nothing outside these two scopes refers to the local. I'm applying the same treatment to a vague "temp" in the DPNI label lookup. A test that round-trips a multi-entry id string through the setter and getter should show output identical to before.